Across the sync panel tests, each case that drives a panel repeats the same four steps: click the button, tick the timer, assert an empty process log, assert a Success status. One test class keeps its own slightly different private helper for this. The repetition is noisy and easy to get out of step. The aim is one shared, consistent check of "run the panel once and require success", used by every test.

Today the user/image tests, the deposit and sales posting tests, and the member panel tests each inline the sequence StandIns.Click on the button, StandIns.Tick on the panel, Assert.Equal("", panel.ProcessLog.Text), and Assert.Equal on ProcessStatusEnum.Success. MemberPointTests instead has a private RunNow that asserts only that the status is Success, with the log text as the failure message. That is weaker: it passes with a non-empty log as long as the status is Success. So the tests don't even agree on what a successful run means.

I'll put a public shared RunOk(panel, button) on StandIns, next to Click and Tick, with the stricter pair of assertions. Every call site then becomes one line. In the stock image loop, the run-2 data edits and the run-1 image assertion stay around the call. RunNow goes away, so the member point tests now also require an empty log. If those panels ever write non-error log text, they may start failing. That is worth checking, rather than loosening RunOk.